The shape classes in the graphic board control library are hard to read around their position conversion. In both the rectangle and the text shape, the code that turns board pixels into image-relative points, and back again, keeps each result in locals called temp and temp2. A reader cannot tell which one is the begin point and which is the end, or which direction the conversion goes. The constructors also cast the int line width and font size to float for no reason. I want these spots to read clearly, with no change in behaviour.

Right now the rectangle's position update and its SetPosition both declare two scratch locals, temp and temp2. In the update they start as Shape.InvalidPointF. Each is passed by ref to Shape.Convert2ImgRelativePos. It is copied into ptRelativeBegin or ptRelativeEnd only when the conversion returns true, so on failure the last good relative value stays. SetPosition runs the same pattern in reverse. It uses Point locals that start as Shape.InvalidPoint, calls Convert2BoardAbsolutePos, and then rebuilds realRect from ptRealBegin and ptRealEnd. The text shape in the other file uses the same temp/temp2 pattern in both methods. The names carry no meaning. The type also changes between PointF and Point depending on direction, so it is easy to mix up which local holds what.

The fix is to name the locals after their role and direction: ptRelBegin and ptRelEnd for the image-relative results, and ptAbsBegin and ptAbsEnd for the board-absolute ones. I considered dropping the locals and passing the fields straight by ref. I rejected that. A ref argument may be written even when the conversion fails, and that would break the "keep last good value" rule the comments describe. Keeping a separate local and assigning it only on success protects that rule. The ptRel/ptAbs prefixes sit alongside the existing ptRelative/ptReal fields and read as short forms of them.

The casts go away as well. In the rectangle constructor, (float)lineWidth becomes plain lineWidth when passed to Pen. In the text shape, (float)size becomes plain size when passed to Font. Both parameters are int, and C# converts int to float on its own, so the overload chosen and the value passed stay the same. Nothing else changes. The order of the selection-mark refresh and the realRect rebuild stays as it is in each class, and so do the negative width and height when the end lies above or left of the begin.

These are renames and cast removals only, so no new test is strictly needed. An existing or simple test should pin down a few things. A failed Convert2ImgRelativePos must leave ptRelativeBegin and ptRelativeEnd unchanged. A failed Convert2BoardAbsolutePos must leave ptRealBegin and ptRealEnd unchanged. A round trip of set then SetPosition should give the same realRect as before. Any other Shape subclasses probably use the same temp pattern and are worth a look so the naming stays consistent.